The developer log writer in the telegram project has several faults. When a log file is first created, its first line records the wrong message text. It is not the message of the entry being written. Timestamps use the format "yyyy/MM/ddd hh:mm:ss", which prints a day name and a 12-hour clock with no AM/PM, so entries are ambiguous. The writer can also crash when an entry has no arguments, or when new entries are queued while it is writing. Logs should be accurate, readable and reliable.

The create-log method iterates lstLog directly and, for each entry, builds res by looping over log.args. If the file does not exist yet, it writes line "1" using LogMessage, which is not the entry's own message. Later appends correctly use log.logMessage. Both branches format the time as "yyyy/MM/ddd hh:mm:ss". "ddd" gives an abbreviated day name instead of the day number. "hh" is 12-hour with no AM/PM, so morning and evening entries look the same. I'll switch both branches to "yyyy/MM/dd HH:mm:ss" and use log.logMessage in the first-line case. The parallel logger in JallaTia.WpfClasses.Services has the same LogMessage and hh problems and gets the same fix.

The loop over lstLog can throw if another call adds an entry while this one is iterating. The IsActiveCreateLogMethod flag only stops a second call from entering the loop. It does not stop the list from being appended to. Iterating a snapshot via ToList() avoids the enumeration exception, and I'd rather do that than add locking everywhere entries are queued. Entries that arrive after the snapshot are probably handled on a later pass, but I still need to check how the list is cleared afterwards so none get lost. A null args array currently throws. Treating it as empty lets the entry still be written with empty arguments.

A test should check three things. A fresh file's first line contains the entry's message and a 24-hour numeric date. An entry with null args is logged without throwing. Adding entries during a write does not throw.